The guild job tests skip the guild window's own wiring. They call handler methods by name on the window, switch views directly, fire network calls and warning confirmations from the test, and submit the board input by invoking its submit callback. A broken button binding, a wrong row name or a missing message-box yes would all pass unnoticed. The guild tests should drive the window the way a player does: tap the real buttons, tabs and list rows, answer the message boxes, and type into inputs, so the tests cover what a player actually touches.

Today the harness's `Click(handler)` does `ui.SendMessage(handler, ui.gameObject)`, which calls a method on the guild UI by name. It never touches a button, so it proves nothing about whether any button is bound to that method. Other steps skip the window entirely. Views change through `ui.SetView`. Permit and sub-master assignment go through `Send("PermitSignUp", "GuildService.permitSignUp", …)`. Leave, dismiss, kick and the raid reward are done with `Confirm(...)` on the warning callbacks. The board post calls `input.onSubmit` directly. Cancelling a sign-up is also a direct `Send`. Each of these shortcuts hides a layer a player goes through: the button's OnClick binding, the row's name in the list, the tab that fills the list, and the message box that asks for confirmation.

I want one tap primitive that takes a path under the window (or under a given row) and sends "OnClick" to that object, then settles. That is the same entry point the engine's button uses, so the binding itself gets exercised. I could keep calling handlers and only check that the buttons exist, but that leaves the binding unchecked, which is the point of the exercise. Warnings get a yes step that presses the second button of the common MessageBox (`OnClickTwoButton2`). A yes button exercises the box's own callback routing, which `Confirm` bypassed.

Manage rows need care. The permission and member lists sit under the manage tab state and are named by member key under `List/Grid`. A helper should tap the tab before looking up the row. Tapping the tab refreshes the list, which matters after a permit, when the applicant moves from the Permission list to the Member list. The assign button needs a fresh Member row rather than the stale Permission row. After a re-login the view is probably back at the lobby, so I have to tap the Manage menu again before dismissing and kicking. The same reasoning applies to the siege reward: after `Login("master")` I tap the Siege menu, then the reward button twice.

Some flows need extra navigation that the direct calls hid. Cancelling an application is done from the Request tab's row (`…/Request/List/Grid/<key>/Func/btnRequestCancel`). Afterwards I must tap back to the Search tab, because `Request` looks up the guild's row in the office tab state. The `Enter` helper opens `View/Main/Menu/btn<view>` and taps `View/<view>/Battle/btnEnter`. Before, one `OnClickEnterSiege` served both raid and siege, so each view's own enter button now has to exist and be wired. For the board, I select the input and feed it a newline via "OnSelect" and "OnInput". That submits the text the way typing does, instead of calling `onSubmit`. The raid reward goes through the open-dungeon button and then a yes.

Leaving the guild becomes the Main menu's out button plus a yes. Joining by request now sends "OnClick" straight to the row's request button instead of routing `OnClickRequest` through the window. `Confirm("SkillLevelUp", …)` and the deck-update `Send` stay as they are for now, so the class summary should say the test taps buttons and rows and otherwise sends the call the handler would. The PvP and social tests are moving the same way: the PvP harness starts the game through a host as the Player does, and chat is typed into the chat window's input. Keeping the guild tests in step with those matters.

The assertions stay on outcomes: membership lists, sub-master keys, the server's guild state, silver, and raid reward timing. Those outcomes are now reached only through taps. If a path is wrong, `Part` should fail loudly rather than silently skip, so broken wiring shows up as a failure at the step that broke.